The doc comments on the settings model no longer match the values the app stores. The ImageLayout comment lists options that no longer exist and omits the current ones, and the CertSource comment names the token option wrongly. Anyone editing settings or reading the code gets misled, so the comments should list the real values.

The summary on SignatureProfile.ImageLayout lists Vlevo, Vpravo, BezPozadi and Cele. The layouts the app works with now are probably Vlevo, Vpravo, Nahore, Dole and JenObrazek. The inline comment on AppSettings.CertSource lists "Pkcs11", but the stored value appears to be "Pkcs11Token". The defaults, "Vlevo" and "WindowsStore", are part of both lists and stay as they are. I only correct the comments. No property, type or default changes, so saved settings files load exactly as before.

I still need to check where ImageLayout and CertSource are compared or switched on, so that the strings I write match those literals exactly, including case. It is also worth a look at whether older settings files that hold BezPozadi, Cele or Pkcs11 are handled anywhere. I don't change that behaviour here. Since nothing runs differently, no new test is needed.